When the invoice master amount is spread across the detail lines, each line's local-currency amount is scaled from whatever value the line already holds. If the spread runs more than once, or a line was already adjusted, the amounts drift and no longer reflect the line's own source values. Each line's share should be derived afresh from its source values every time, so that repeated spreading gives stable, reproducible amounts.

In both places where the master amount is distributed, the code multiplies the line's current local amount, the field at d.dv(-2038266811), by masterAmount / computedTotal and rounds to LCAmountDecimals. Because the input is the stored amount, that amount may already have been scaled or rounded on an earlier pass, so each pass compounds the last and rounding error builds up. The foreign amount at d.dv(-2038266721) is then derived from the local one through ExchangeRate, so the drift carries over to it as well. My fix is to rebuild the line's base amount from its two source fields, d.dv(-2038250876) and d.dv(-2038266738), multiplied and divided by 100. The /100 probably means one of them is a percentage or a per-hundred price. I round that base to LCAmountDecimals first, the way a plain line amount would be rounded, and only then apply the ratio and round again. That keeps the result independent of what was stored before.

Both sites need the same expression so the two branches can't disagree. I still need to check that computedTotal is summed from these same recomputed bases. If it comes from the stored amounts, the ratio would be inconsistent. The existing comment already warns that a zero computedTotal throws, and rows with RowState Deleted are still skipped. I'm not adding a guard here. A test should run the distribution twice and assert that the line amounts are identical both times. It should also check that they sum to masterAmount within rounding.